The version window has two flaws. When firmware loading fails, the error goes unnoticed because nothing observes the exception. Copying the version report also lists every installed build, including ones the grid hides in release-only mode. Failures should be logged, and the copied report should match what the grid shows.

The constructor starts LoadFirmwareAsync without awaiting it, because a constructor cannot be async. The comment there already admits that an exception from the task goes unobserved. I can't await it, so I attach a continuation that runs only when the task faults (TaskContinuationOptions.OnlyOnFaulted). That continuation passes t.Exception to Utilities.ExceptionReport with a short message, and I update the comment to say the exception is now logged. The firmware grid still fills in later, as before.

The copy routine walks Model.Instance.ApplicationVersions.Values. That dictionary holds every product, while the grid is bound to ApplicationList, which can leave out builds that are hidden in release-only mode. I switch the loop to ApplicationList.Select(x => x.info) so the copied text follows the grid's rows. The per-row ShowReleaseOnly branch stays as it is. A test should check that in release-only mode the copied report contains only the rows the grid displays, and that a faulted firmware load triggers one exception report.